Under Productos > Inventario > Inventarios, a branch can open a physical inventory over its shelves, but nobody can record what is actually on those shelves. The screen lists the inventories and nothing else. It should also show the shelves of the selected inventory, and let the user count one shelf product by product against what the system holds. A product typed without a quantity should be refused, and so should one already counted on that shelf. A second person should then be able to verify a line with a new count. Without this, an opened inventory can never be counted.

Today the inventories screen shows one grid, dgvInventarios, and a Nuevo button. Nuevo opens the editor in frmInventario, and the list is reloaded when that dialog closes. When I call Nuevo, the editor gets its almacén name, user and AgregandoRegistro mode, but I also need to call InicializarControl on it before it is shown so that it starts from a clean state. Nothing on the screen looks at the shelves (AVI016INVA) or writes count lines (AVI016INVD). Opening an inventory therefore leads nowhere.

I plan to add a second grid at the bottom, dgvAnaqueles, that fills whenever the selection in dgvInventarios changes. It will read vw_AVI016INVAxIcT through oAccBDD.ProcesarCatalogo, filtered on IdInventarioE and ordered by Nave, Zona, Anaquel, and will include an Articulos column. With no row selected I pass 0 as the inventory, so the grid comes back empty instead of throwing. Two buttons above it, Capturar and Verificar, share one handler. If no shelf is selected, the handler does nothing. Otherwise it opens the counting control in a dialog host, frmCapturarInventario, in mode "C" or "V". I prefer one control with two modes over two separate screens because both modes work on the same rows of AVI016INVD. The host hides and closes itself when the control raises CerrarElControl, which matches how frmInventario already hosts its editor.

Inside the capture control, the user types a product and presses Enter, then a quantity and Enter, or fills both fields and clicks Agregar. Each line records the system stock at that moment (ExistenciaSistema), the counted quantity (ExistenciaCaptura) and the user (UsuarioDeCaptura). There are two refusals. An empty quantity gives "Especifique una cantidad", and a product already on the shelf's list gives a message containing "ya se tiene registrado". In Verificar mode the user clicks a row of dgvInventarioE, enters a new quantity and presses btnVerificar, which fills ExistenciaVerificacion and leaves the original count untouched. Verification dates can be null, so I am adding ValidaNulosCampoDate to clsProcGenerales. It turns Nothing or DBNull into "" (or DBNull.Value on request) and passes any other value through unchanged. The counting code also needs Imports teldeLin in the file that uses it. I still have to check what that namespace supplies to the capture path.

The main edge case is a repeated product. It must be refused whether it arrives through Enter or through Agregar, and refusing it must not wipe the earlier line. Another is verifying a line without changing anything else. Lines that were never verified must keep a null ExistenciaVerificacion rather than a zero, because the report has to be able to tell "not verified" apart from "verified as zero".

The test builds its own branch with a numeric almacén id and one nave, zona and anaquel. It opens an inventory the way Nuevo saves it, with type 'GE' and user CAJERO1. It then buys two products there, 10 units of the first and 2 of the second, and sets gAlmacen by reflection so the menu opens on that branch. First it selects the inventory and the shelf and clicks Capturar. In the dialog it enters product A with no quantity (refused), then 7 for A and 3 for B, then A again (refused). Next it clicks Verificar, clicks the first row and records 6.

The test pins down three things. Exactly two messages appear, in that order. No new message appears during verification. The detail rows read A:10.000:7.000:6.000:CAJERO1 and B:2.000:3.000:-:CAJERO1, ordered by IdInventarioD, so the dash confirms that the unverified line stays null. The system stock asserted here is the purchased quantity. That proves the count stores a snapshot of stock taken at capture time, not the counted value.